Three new belts (miner, plague and sailor) are not recognised as belts, so they do not go into the belt slot. There is also a bug in the belt slot: it takes an item even when the game refused to equip it, for example while the player is attacking or swimming, or when the item has no durability left. All belts should be recognised, and a refused item should stay out of the slot.

Belts are recognised by drop-prefab name. This file keeps a static set, BeltPrefabNames, and another file has a chain of name comparisons. I need to add ArmorMinerBeltDO, ArmorPlagueBeltDO and ArmorSailorBeltDO to both lists. If I update only one, some code paths will still treat the belts as ordinary items. Any other hard-coded belt lists in the project probably need a look too.

In the equip postfix, I restore m_itemType from __state.OriginalType, then call EquipSlotInternal and force __result to true. That overrides the original's refusal. The type restore has to stay unconditional. After it, I return early when __result is false. That keeps the game's own checks and adds no duplicate copy of them. A test should try a belt equip while attacking or swimming, and with zero durability, then check that the slot stays empty and the result is false. A normal equip should still fill the slot.